The event handlers on several report pages, such as the 要货申请查询 screen, the franchise delivery-acceptance screen and the finance report, can't be called from anywhere outside their own class. To exercise behaviour like the filter-string composition, the no-selection checks on modify/complete/audit, or the load-order rules, a test has to go through the live UI or reflect on handler names as strings. We want these handlers reachable from code in the same assembly, so tests can call them directly, while their behaviour and how they are wired to form events stay exactly as they are.

On this page every handler is declared with no access modifier, which in C# makes it private. That covers DoLoading, DoLoaded, DoQuery, DoAdd, DoModify, DoDelete, DoComplete, DoBuild, DoAudit, DoBillView, DoFilterChange, DoHelp, DoFormClosing, DoF5 and the two row-rendering handlers. The sibling report pages follow the same pattern. Some handlers are hooked up in code, for example `Form.GridUp.SelectionChanged += new EventHandler(DoRowChanged)` or `Form.PageControl.Selected += DoSelect`. Others are probably bound from the page definitions. Either way, only the owning class can call them today.

The logic worth pinning down sits inside these handlers. DoFilterChange builds a filter from the Filter and AuditState selectors. Its comment gives a concrete case: Filter index 2 with AuditState index 3 yields "state = 0 and auditstate = 1", and the audit part is added only when the audit selector is visible. On the acceptance page, DoLoading reads the audit flag before IniPage so the grid's audit columns come out right. On the finance page, DoLoaded closes the screen on an empty result and then still runs UpdateLabel and the row check. None of this can be driven directly right now.

I'll change each handler to `internal` and leave the bodies alone. I considered three other routes. Making the handlers public would add them to the type's public surface for no benefit. Reflection by method name would keep them private but leave tests depending on strings that break silently on rename. Raising the real control events would need a live form and would mostly test the wiring rather than the handler. Internal is the narrowest visibility that still works. A test project reaches it only if the assembly grants it access through InternalsVisibleTo, and I still need to check whether that attribute is already present or add it.

I have to make sure the wider visibility doesn't change how the handlers get attached. Handlers subscribed with `+=` inside the class are unaffected. If the page framework binds handler names by reflection, a lookup that includes non-public members still finds internal methods, because internal counts as non-public there. That is probably fine, but I'll confirm how the binder searches. The signatures stay the same, including the CancelEventArgs on DoFormClosing and the DataGridRowRenderingEventArgs on DoBillGridRowRendering, so delegate compatibility holds.

The same treatment goes onto the other report pages so their handlers can be tested the same way. Several other files also need an alias mapping DataGridLength to System.Windows.Controls.DataGridLength. The likely cause is that another imported namespace now clashes with that name, and the alias settles it without touching call sites. I'll do a full build to catch any other ambiguity.

Tests should lock down current behaviour, not new behaviour:
- DoFilterChange produces the documented "state = 0 and auditstate = 1" for that selector pair, and produces no audit clause when the audit selector is hidden.
- DoModify and DoComplete return early when BillGrid has no selected row.
- DoF5 triggers a grid refresh.
- DoFormClosing writes the "关闭" log entry.
- On the acceptance page, DoLoading sets PageParams["audtype"] before the page is initialised.

Some handlers open modal dialogs or bills, so those tests will probably need the dialog or helper calls stubbed, or should be restricted to the early-return paths.